The TRACES form's code is hard to follow because many control and member names are misleading or meaningless. The main TabControl is called cmdBack16. The Form 16A back button is the generic button2. The download grid is dataGridView1, and the captcha browser is webBrowser2. The login button's click handler is wb_Click, and the captcha refresh handler is button1_Click. The flag blnStrart is misspelled and its purpose is unclear, and the element-check helper is spelled IsElementExsist. Rename these so each name says what the thing is. Behaviour must stay exactly as it is today.

The form is a partial class spread over several files plus the designer file, and the names in it have drifted away from what they refer to. The worst case is cmdBack16. The "cmd" prefix reads like a button, yet it is the TabControl that every procTabLock call passes in to lock or unlock RequestConsolidatedTDSTCSStatement, fraForm16ARequest, tblJustrpt, tabDownload, tblPANVerify, tblValidate197 and tblReturnStatus. The button that probably ought to carry that name sits beside cmdConfirm16 as button2. Anyone reading `cmdBack16.SelectedTab.Name == "TDSLogin"` in the login handler has to stop and work out that this means the tab strip.

I am making this a pure rename. The TabControl becomes tabMain. That frees the name cmdBack16 for the Form 16A back button, which matches its cmdConfirm16 sibling. dataGridView1 becomes dgvDownload, since it lives on tabDownload next to btnDownLoad and btnView. webBrowser2 becomes wbCaptcha, next to txtCode and btnRefresh. The handlers follow the Control_Event convention: wb_Click becomes btnLogin_Click, button1_Click becomes btnRefresh_Click (it just calls SetImage), and the dataGridView1_* cell handlers become dgvDownload_*. IsElementExsist gets its spelling fixed. blnStrart is cleared on logout next to the grids being reset. I am naming it blnPanPageLoaded, but I still need to check where it is set to confirm the name fits.

Reusing cmdBack16 for a different control carries a real hazard. Both controls are types with a Click event and fields on the same form. If I rename the button first and miss a spot, the old TabControl references could end up bound to the wrong control. Every SelectedTab and procTabLock use has to move to tabMain before the button takes the old name. After that, every remaining cmdBack16 reference should be a button use that previously said button2. The compiler catches most mix-ups because Button has no SelectedTab and procTabLock probably expects a TabControl. I would still grep for each old name afterwards.

The designer file has to change in step. That covers the field instantiations, SuspendLayout and BeginInit on the grid, and each event wiring such as `btnLogin.Click += ... this.wb_Click`. The download grid's cell events and the refresh button's Click also need rewiring to the new handler names. Any Controls.Add, Name property assignments and ResumeLayout/EndInit lines need to follow as well.

I need to check the control's Name property. If the designer sets Name to "cmdBack16" or "dataGridView1", the .resx keys may depend on it. Any code that looks controls up by string name would also break silently. Tab pages are looked up by name in procTabLock, but only the page names are used there and those are not changing.

There is no behaviour to test beyond a clean build. I would run through login and logout to check that the tabs unlock and relock and the grids reset. Clicking the refresh button should reload the captcha. Selecting a download row should toggle btnDownLoad. The Form 16A back button should still do what button2 did. If any of these stops responding, the cause is almost certainly a designer event wiring that was missed.